Several test classes each carry their own copy of the same UI plumbing: pressing a row's context action such as "Eliminar", building a list row from its template, touching a toolbar item, and formatting money. The copies drift and make each test file noisier. The test session should offer these steps once, so every test class drives rows, menus and amounts the same way.

In this tables/sale test class, a private static Delete helper builds a ViewCell from the cart ListView's ItemTemplate, sets its BindingContext to the Inventario line, and activates the ContextActions entry whose Text is "Eliminar" through IMenuItemController, all inside session.Host.Run. The abonos test does the same thing inline against the "Data" list. Other classes keep their own Row, Menu and C helpers. Because these steps are generic, I'm moving them onto the Session class: Row(list, item) as a static builder, ContextAction(list, item, text) as an instance method that runs on the host, Menu(page, text) for toolbar items, and Money for currency text.

For this file, that means dropping Delete and calling session.ContextAction(Cart(sale), line, "Eliminar") at both call sites. The second site passes the single cart item, which it reads inside Host.Run first, and that read stays as it is. The behaviour has to match the old helper exactly: it uses the same template, the same binding and the same Single match on the action text, so a missing or duplicated action still throws. Cart stays local because it is specific to MainPage. The existing assertions cover the move: the permission refusal alert with a single remaining item, and the order proceeding after the deletion. Other test classes need the same switch to the shared helpers, and their local Row, Menu and C copies probably go away.